The desktop app also builds for .NET Framework 4.8, whose HttpStatusCode enum has no TooManyRequests member. Code that detects HTTP 429 rate-limit responses by that name needs it on every target, so the net48 build must compile and rate limits must still be recognised.

Compat is a static class holding members that net48 lacks. Today it only provides TextBox.PlaceholderText through a C# extension block over TextBox. Where Windows is available it draws the cue banner, and on Mono it stores the text in a ConditionalWeakTable. Its summary comment describes only that one purpose. Other code probably wants HttpStatusCode.TooManyRequests, which newer frameworks define as 429 and net48 does not. I'd rather not scatter #if directives or a bare 429 cast at each call site.

Because the extension syntax is already in use here, I add a static extension block on the HttpStatusCode type itself. It exposes a static TooManyRequests property that returns (HttpStatusCode)429, so callers write the same name they would on modern targets. I need to confirm how this resolves on newer frameworks, where the real enum member exists. I expect the real member to win, but I should still check that nothing is ambiguous. This needs a System.Net using. The class summary becomes general, and the placeholder explanation moves down to a comment beside its own code. A test should check that a 429 response compares equal to TooManyRequests on the net48 build.